Command trace logging in the view models passes a bare literal (1, 1u or 0x1) as the log type when each command writes its "TraceCommand" entry. Nothing says what that number means, and it is written differently from file to file. Every command trace call should state its purpose by name, so the code reads clearly and the trace type can be kept consistent from one place.

Each command handler here, for DrillUpDirectoryCommand, the drill-down command and SelectItemCommand, awaits LogOutput.GetInstance().WriteAsync with the event, the "TraceCommand" string and a literal 1. Other view models do the same with 1u, 0x1 or 1. They differ in event kind (Information, TraceCommand, Trace, Debug, DEBUG, TRACE) and in how many extra arguments follow. The magic number is the problem. I will use a named value on LogOutput, TypeMethodTrace, at every call site and not fix the literal's spelling in each file. That gives one definition to change. I still need to check its declared type against WriteAsync's parameter, because the plain int literal here and the unsigned 1u elsewhere suggest the parameter is probably unsigned, and the named value has to fit without a cast.

I am changing only the type argument. The event kinds, the extra arguments and the fact that some calls are not awaited stay as they are. That keeps behaviour the same, as long as the named value equals 1. A test should assert that TypeMethodTrace equals the old literal and that a command's trace entry still records that type. Other files not covered here probably need the same replacement, so I will search for the remaining "TraceCommand" calls.